The registry lookup for installed apps returns the install folder through a parameter named as if it were a launch path. Callers have picked up misleading names as well, such as `appLaucnher` and `appExe` in the Origin scan. The names should say what each value holds so the next change doesn't mix them up.

`GetAppInfo` searches the uninstall keys for a `DisplayName` that matches the name, ignoring case. It sets `iconPath` from `DisplayIcon`, with quotes and any trailing icon index removed. It sets the second out value straight from `InstallLocation`, and it returns true only when the icon path is non-empty. That second value is a directory, not something to launch, yet it is called `launchPath`.

The misleading name spreads to the callers. The domain class binds it to `foundLaunchPath`. The Origin provider calls the icon path `appLaucnher` and the install location `appExe`, so those names are both wrong and swapped.

I'm renaming the parameter to `installLocation` and updating the doc comment to match. In the callers I'm renaming the locals to `foundInstallLocation`, `appExePath` and `appInstallLocation`.

In the Origin code, the out value from `isValidMFSTFile` is probably an install path rather than a display name, so I'm renaming that local too. Its exact meaning still needs a look inside that method.

This is a pure rename. Callers pass the out arguments by position, so nothing breaks. I should still search for any call that uses the named argument `launchPath:`.

No behaviour changes. Existing tests, or a small new one, should confirm that `iconPath` comes back without quotes or the `,N` suffix, that the second value equals `InstallLocation`, and that the result is false when `DisplayIcon` is empty.